Naming in the campaign-save loading code is confusing. Collections are called `lists` whatever they hold, and loop items are called `list`. The list of saved values read from the campaign file, and the helpers that consume it, should carry names that say what they contain. This makes save/load logic easier to follow and maintain.

The loader reads the campaign XML, takes the `root` element, and collects `currentUnit`, `exp`, `joinedDate`, `joinedParty` and `killCount` as strings into a local named `lists`. That name says nothing about the contents. The same vague naming runs through the related helpers: `GetWeapon`, `GetArmor`, `GiveEquipment` (which iterates `ItemObject list in lists`) and `LoadRecord`, whose parameter is also `lists`. I'll rename the local here to `values`. That matches `LoadRecord`'s parameter, which I'm renaming to `values` along with its doc comment, so the producer and consumer of this positional list read the same way.

This is a pure rename. Element order and the returned type stay as they are, and `LoadRecord` still indexes 0 through 4 in the same order. Behavior should be identical. I could have introduced a typed record instead of a positional list, but that is a bigger change than the readability goal needs. A round-trip test of save then load, checking that the five fields come back in order, pins down that nothing shifted.